The inventory page's code-behind is hard to read and maintain. Its event handlers still carry generic designer names such as SimpleButton_Clicked_1 through _4, TapGestureRecognizer_Tapped_1, Button_Clicked and ToolbarItem_Clicked, so nobody can tell which button does what without opening the layout. The product-adding method name is misspelled (PridejPorodukt), and the catalogue getter has a redundant null fallback. The same sloppiness shows up in the API client and the barcode reader contract. I want clear, accurate names and no dead code, with no change in how the app behaves for users.

Today the page works, but its handlers are named after the control type that raised them rather than what they do. SimpleButton_Clicked only closes the popup. The numbered variants respond to the plus and minus buttons on a row, clear the search filter back to the Ukazovat expression, and open the catalogue search popup. The two tap recognizers open a row's detail and add a product from the catalogue. Button_Clicked reports an error for the current Radek, and ToolbarItem_Clicked clears api.katalog so that the next OnAppearing reloads everything. A comment in OnAppearing even refers to ToolbarItem_Clicked by that opaque name. I plan to rename each handler after its action: Ok_Clicked, Plus_Clicked, Minus_Clicked, ClearSearch_Clicked, Katalog_Clicked, Radek_Tapped, KatalogProdukt_Tapped, ReportError_Clicked and Settings_Clicked. I will update that comment to match.

These names come from the handler bodies, so before settling on Plus and Minus I need to read each body and confirm which one increments and which one decrements. The main risk is the wiring. These handlers are probably attached by name from the page's XAML, so every Clicked and Tapped attribute must be renamed in the same step. If the XAML is compiled, a missed attribute should fail the build. If it is not compiled, it would fail when the page loads. I would rather rely on the compiler than on memory, so I'll check that XAML compilation is on for this page.

PridejPorodukt is a typo for PridejProdukt. It has two call sites: the search result path and the catalogue tap. Both change together. If anything outside this page calls it, that caller needs a look too. In the same spirit, the lookup result exposes radek2, and the comment has to explain that it is the matched user line for a box. Renaming it to radekUzivatele makes the ShowPopupAsync call self-explanatory. That property lives on the lookup result type in another file, which has to be renamed alongside.

The Katalog getter applies ?? new produktInventury[0] to the result of ToArray(). ToArray never returns null, so the fallback is dead code and I will drop it. The null case it seemed to guard is already covered by the api?.katalog != null check. When the catalogue is missing, _Katalog simply stays as it was, and I am not changing that.

The same cleanup extends to neighbouring files. In the API client, Client2 becomes FastClient, which says what the 2-second timeout is for. An unused exception variable goes away, as do string interpolations that have no placeholders, and a block lambda that only builds and returns a RadekInventury shrinks to an expression. The barcode delegate BarcodeReaDelegate is misspelled. It is used by the interface and the Zebra Android service, so both must move to BarcodeReadDelegate at once, or the platform project will not compile.

None of this should change behaviour, so the checks are about wiring rather than logic. Both the shared and Android projects must build. Then, on a device, each renamed control should still trigger its action: OK closes the popup, plus and minus adjust the right box, clear resets the filter, the catalogue button opens the search, tapping a catalogue item closes the search and opens the detail, tapping a row opens its detail without saving, report error still fires, and the settings item still forces a reload. A scan that matches a box should still save +1 for it.